A recurring charge that has stopped still shows a next expected date of today or later, because the prediction rolls forward to the scan date. The next expected date should be the first cadence step after the last charge, so lapsed subscriptions show as overdue.

Today the detector builds `NextExpected` with `Cadences.NextOnOrAfter(last, cadence, today)`. That returns the first cadence date on or after the scan day. A subscription that stopped charging months ago still gets a prediction of today or later, so it never looks overdue. The comment also says the prediction uses the same day as the scan. I suspect that is why `LooksInactive` cannot tell a lapsed charge from a live one, since the expected date always keeps pace with `AsOf`. That check still needs a look to confirm. The fix is to anchor the prediction to the last charge rather than the scan date. I will call `NextOnOrAfter` with `last.AddDays(1)`. Passing `last` itself would probably just return the last charge date as the "next" one. The day offset forces a date strictly after it.

`AsOf` keeps the scan date, so the inactivity judgement still has "today" to compare against. Only the prediction stops following it, and I will reword the comment to say that. For a charge that is still active, the result should match the old behaviour whenever the next step falls on or after today. A test should cover a monthly charge whose last occurrence was well before the scan. Its `NextExpected` should be one cadence after `last`, earlier than `AsOf`, and not moved forward to the scan date.